The device-trainer list views (brand, feature, level) and several login, profile and training-plan screens refer to the UI library as `PeldaRia.UI.…` from inside `Sydenor.UI.*` namespaces. If anything named `PeldaRia` exists under the `Sydenor` hierarchy, these references resolve to it instead of the library, and the build breaks. The references should always resolve to the external UI library, with no change in behaviour.

In this view the `BrandNameLabel` and `arrow` fields, the return type of `GetHeader`, and the `UIRect.Create` calls that build the arrow image and recycled `BrandView` items are all written as partially qualified `PeldaRia.UI.…` names. C# resolves the first segment by walking outward from the enclosing namespace, `Sydenor.UI.Device.ClassicTrainers`. So a `PeldaRia` namespace or type anywhere along that chain, probably something under `Sydenor` or `Sydenor.UI`, would hide the root library. That is fragile, and I need to check exactly what now collides. Prefixing each reference with `global::` anchors the lookup at the root namespace and removes the ambiguity without touching behaviour.

I considered a file-level `using` alias, or dropping the qualification and relying on `using PeldaRia.UI;`. An alias would mean new names in every file. Bare names could clash with other same-named UI types, which is probably why the code qualifies them in the first place. Renaming whatever introduces the clash is outside this work. `global::` is the smallest, most explicit fix. The same edit is needed in every file under `Sydenor.*` that uses a partial `PeldaRia.` prefix, including the feature and level views and the segmentation, sign-up, avatar and training-plan code, so I will search the whole project. Unqualified uses that go through `using PeldaRia.UI;` stay as they are. The real check is that the project compiles. Beyond that, the list views should still create, recycle and lay out items exactly as before.